Valve-value quest tasks that use IsLess or IsLessOrEqual do not complete at the target. With an amount of 50, the valve has to go down to 49.5 or lower before the task counts as done. A value of exactly 50, or anything just under it, does not count. The lesser comparisons should use the same half-point leeway as the greater ones, counted in the player's favour, so that reaching the target completes the task.

The task takes the valve's normalized value and multiplies it by 100 to get _count. The greater comparisons use _count >= _amount - 0.5f, which gives half a point of leeway below the target. That is the intent. The lesser comparisons also subtract the half point, using _count <= _amount - 0.5f. That makes them half a point stricter than the target, so a valve sitting at exactly _amount never satisfies IsLessOrEqual. The comment repeats the same mistake by saying "49.5 or less." The tolerance should point the other way for the lesser cases, giving _amount + 0.5f, so the rule becomes "50.5 or less" for a target of 50.

The same expression is also used in the second comparison block, the one that fills comaprisonValue from currentValue, so I need to change both places and update the comment. IsEqual keeps its exact float match, and I am leaving that alone. A test should check that, with _amount 50, values of 50 and 50.5 complete IsLessOrEqual and IsLess, and that 50.6 does not. It should also check that 49.5 still completes the greater comparisons.